Reading user data by key and saving system data without a department currently fail silently when no Operator is set, even though Operator is not part of either lookup. The temporary system context also comes back null whenever it matches the database sysdb already opened. Callers that query by user or key alone should work without an Operator, and each read of the temporary system context should give a usable context.

The user-data getter checks Operator for null, yet it filters USERDATAs by UserName and key. So a helper with UserName set but no Operator returns null. The same applies to the SYSTEMs lookup by area, key and subkey in the save path, which also requires Operator although it never uses it. I'll make the user-data guard check UserName, the value the query actually uses, and drop the Operator condition from the system-data save. tempsysdb returns a context only when SystemDatabase differs from _sysdb_name. After sysdb has been used it gives null, so a caller disposing it in a using block has nothing to work with. It should behave like tempdb: build a fresh context whenever SystemDatabase is non-null, and the caller disposes it.

The test uses a helper with no Operator. It checks that getUserDataAsync("layout", "OP2") returns the row and binds OP2 and layout as parameters. It checks that saveSystemDataNoDAsync issues an INSERT into SYSTEM with the four values. It checks that tempsysdb is non-null and not the same instance as sysdb.